Migrating a report-item history template produces a layout that does not work. The data bindings name the control type ("Label", "RichText") where the property should be named, so the bound fields never fill the controls. The text areas after the content row overlap it, because the vertical position is not moved past the row. A failure while building the row is logged but then ignored, so an incomplete layout is still saved. I want bindings on the correct properties, text areas placed below the rows, and a clear failure in place of a half-built template.

The expression binding for a field is built from the string form of `aControlType`. For a label this gives "Label", and for rich text it gives "RichText". Neither is a property that DevExpress can bind, so the binding is useless. The property has to be "Rtf" for `XRReportControlType.RichText` and "Text" for everything else. The same mistake appears in the header and involved migrations, and those get the same fix (the involved one always uses "Text"). The tests should expect "Text=[...]" and "Rtf=[...]".

The layout bug sits in how `currentY` advances. The rows start at `currentY`. The current code only raises `currentY` to at least `maxHeightOfCurrentContentLabelRow`, so when the rows begin below the images subreport, the following areas still land inside the row. Taking the maximum of two values is the wrong operation here: the cursor has to move down by the tallest height, so I add that height to `currentY`. A test should check that the content's Y plus its Height equals the Y of `xrSubreport_ReportItemRtfFreeText`. Also, the height comparison reads `xrControlContentRow.HeightF` without checking for null. If no content control is created for a row, that throws. A null guard skips that contribution and keeps the other heights.

The catch around the row building logs the error and carries on, so the rest of the constructor saves whatever was built. I want an incomplete migration to fail, so I rethrow after logging. The involved content row gets the same treatment. The participant template instead returns early and leaves its template null; that is still a failure rather than a half-built save, just a softer one. I should check what callers expect now that an exception escapes here. Finally, the `Gartetix7Migrate_Involved` object is built only to read `gTemplateInvolved`, so I wrap it in `using` to dispose of it. It is probably an `XtraReport` and so disposable, but I still need to confirm that `gTemplateInvolved` holds nothing that disposal would tear down.